Two problems in the park settings form. The password dialog shown when enabling the custom 119 interface is closed but never released, so its resources stay held. If the upload response comes back without a "msg" field, the failure path crashes instead of showing the failure message box.

The handler for checkBox_ParkServer_DingZhi_JieKou119_Open creates form_Pwd and calls Close() on it once the password check finishes. It then writes f back to the checkbox. Close() does not release the handle and resources of a form shown modally. For a form shown modally it does not dispose the form at all. So each toggle probably leaves a form object behind until the finalizer gets to it. I'll call Dispose() right after Close(). The later code uses only f, not the form, so releasing it at that point is fine. A using block would also work, but adding the call keeps the existing flow as it is.

In the upload-result branch, any non-"200" code calls o.GetValue("msg").ToString(). GetValue returns null when the key is missing, so that call throws and the user never sees the failure dialog. I'll use a null-conditional call instead. A missing msg then gives a null string, the concatenation shows just the prefix text, and the dialog still appears.

A test should cover two cases. A non-200 response with no msg field should show the failure message. Repeatedly toggling the checkbox should leave no undisposed password forms.